Net-zero for a Selmelix station is wrong when an AC charger is idle. Its reported power counts as EV consumption even while it is only waiting for demand. AC EVs should count toward consumption only while power actually flows to them, so the reported NetZero reflects reality.

Today `electricVehiclePowerAcConsumed` sums the `Power` of every electric vehicle whose `Type` is `EvType.AC`, with no check on charging state. The DC consumption just above it already filters on `ChargingState.Charging` or `ChargingState.Supercharging`. An AC charger that sits in `WaitingForDemand` but still reports a power value is therefore counted as load, and the net-zero figure drops. The station reports its AC charger as `TransmittingPower` while charging. So I am adding a state filter to the AC sum that mirrors the DC one and also accepts `TransmittingPower`. I am keeping the same `is ... or ...` pattern style, which binds the alternatives to `ChargingState` only, so the `&&` with the type check stays correct. `electricVehiclePowerAcInjected` still sums all AC vehicles regardless of state, and it still needs a look to see how it feeds net-zero.

A test should post telemetry for one AC EV at 1000 W, PV at 1000 W and a home load at 1000 W. With the EV in `WaitingForDemand`, NetZero should read 100. With the EV in `TransmittingPower`, it should read 50. That pins down both the exclusion of the idle charger and the inclusion of the active one.